Nurturance rewards are granted in two places: the reward step in the flow, and the UI screen where the player picks a reward. Each has its own copy of the money, upgradable-property-experience and character-property handling, and for character properties the two copies do not do the same thing. A reward should have the same effect no matter which path grants it.

Right now the flow action looks up the reward, adds each prop ID to `Game.GameData.Inventory`, then switches over `reward.Rewards`. Money goes to `data.Money`, upgradable properties go through `AddUpgradeablePropertyExp`, and character properties are applied with `Property[prop].Base += value`. The UI selection handler repeats the same switch with one difference: for character properties it calls `player.Property[property.Prop].Add(property.Value)`. I would need to read `Add` to be sure, but it probably does not touch `Base` the same way. So one reward can change a character differently depending on where it is granted. The real cause is the duplicated switch, and I want one definition.

I'll pull the switch out of the flow action into a public static method on the same class that takes a single `NurturanceReward`. The flow action calls it for each item, and the UI handler calls it too, which means the UI file needs a `using Fenratro.Flow`. I'm choosing the `Base +=` form. That changes what the UI does for character properties, so I need to confirm that nothing depends on the `Add` behaviour. Reward types the switch doesn't match are still ignored silently, as they were in both places. A test should grant each of the three reward kinds through both paths and assert the same money, experience and `Base` values. While I'm in this area, I'm also tidying the state-machine prefab registration so it sits in the main builders table and derives its name from `typeof(T).Name`.